In the public-share helper, `GetDateFromTimeStamp` holds an epoch-based time in a local variable named `now`. That reads as "the current time", which it is not. Rename it so the name says what the value is, and keep the output exactly the same.

Today `GetDateFromTimeStamp` builds a `DateTime` at 1970-01-01 with unspecified kind. It adds the rounded seconds from a millisecond timestamp and calls `ToLocalTime`, which treats the value as UTC, as the comment says. It then formats the result as "dd MMM". The variable that goes through these steps is called `now`. Someone reading the code could think it holds the current clock time, or that the result depends on when the method runs. I'm renaming it to `dtDateTime`, which describes a converted date-time rather than the present moment. The comment, the rounding, the conversion and the format string all stay as they are.

This is only a rename, so nothing else has to change. Around the same time, the API manager's one-letter `Q` helper is also getting a more descriptive name, `Escape`. A test should keep pinning behaviour. A known millisecond timestamp should give the expected "dd MMM" text under a fixed time zone. Values that round at the half-second mark should keep landing on the same day as before.